Scanning a barcode with the camera from an open order does not finish cleanly. After the product is found and I confirm, or after I cancel, the scanner dialog stays on screen. The quantity flow is hard to trust, and so is the "Não Encontrado" case for unknown codes. Scanning should add the product to the order with the quantity I chose and then close the scanner. An unknown code should show "Não Encontrado", and cancelling should close the scanner without adding anything. An end-to-end test should cover both cases so this does not regress.

The barcode fragment already registers itself as the detector's processor. It also hands the view model a way to focus the quantity field through AplicaFocoQuantidade. It never gives the view model a way to close the dialog. So when LeitorBarrasViewModel runs ConfirmaClick or CancelaClick, it probably has nothing to call, and the dialog stays open. The fix on the fragment side is small: assign the view model's FecharDialog to the fragment's Dismiss, next to the focus hookup. Most of the work is on the test side, so that this behaviour is pinned down end to end.

The existing e-mail test builds its whole scenario inline. It seeds the login data, an Email row, a client, a payment condition, one product, an order and one item. It then opens the order from the list and waits for SelectedCondicao. A scanner test needs the same opened order. Copying all of that would leave two tests that slowly drift apart. Instead I am pulling the setup into a helper, AbrirPedido, with an optional callback for extra seeding. The e-mail test then passes only its Email row and reads the pager's First from app.Tela. I prefer this to keeping the Email row in the shared seed, because the scanner test has no business configuring SMTP.

The shared seed needs a few adjustments. I need a second product, code 101, "FEIJAO CARIOCA 1KG", so the scan adds something new instead of bumping the existing rice line. The client gets TipoVenda = 1, and the order's Situacao goes from 1 to 5. I am inferring that the scanner lookup and item insertion probably depend on the client's sale type and on the order being in an editable state. I still need to confirm against the order view model that 5 is the right value, and that the e-mail flow accepts it too.

The camera is driven through the CameraSource test double from Android.Gms.Vision. That is why the test file now needs that using. CameraSource.Mostrar("101") queues the code before ExibeLeitorBarras runs. The test waits for LeitorBarrasViewModel, then for a non-null Produto, and checks the description. It presses SomaClick once and then ConfirmaClick. Then it waits for Tela<LeitorBarrasViewModel>() to become null, which is exactly the assertion that would hang without the Dismiss wiring. Item insertion is asynchronous, so the test polls until ItemPedido has two rows. It then checks that the row for product 101 has Quantidade 2 and CdPedido 1. The 2 assumes the quantity starts at 1 and SomaClick adds one. I should check that against the view model rather than trust it.

The second half covers the miss path. It shows "999", opens the scanner again, expects Produto.Descricao to be "Não Encontrado", cancels, and again waits for the dialog to go away. This covers the case where Dismiss has to fire without anything being saved. I could also assert that the item count stays at two after cancelling. That would be a cheap extra guard against a cancel that still inserts.

A few edge cases need watching. The same pedido instance is reused across both scans, so ExibeLeitorBarras must be able to open a fresh dialog after the previous one was dismissed. The Esperar lambda uses CountAsync().Result inside the polling predicate. That is acceptable in this harness, but if it ever deadlocks, the condition should be reworked.